The vehicle dispatch report has a day period whose enum member is named "Bugun" ("today"). The report can page backward and forward through days, so that period often shows a day other than today. The name no longer says what the period is, and it misleads anyone reading the view model or adding features. The member should describe a single selected day. The label users see ("Bugün") and the report's behavior should stay exactly as they are.

The view model handles three periods. It maps the selection string to AracRaporDonemi, falling back to Bugun for anything other than "BuAy" or "BuYil". The previous and next commands step SeciliGun by one day when the period is Bugun. The date-range calculation returns (SeciliGun, SeciliGun) for it. The label builder formats SeciliGun as "d MMMM yyyy" and lets the user go forward only while the selected day is before today. Nowhere does that period stay tied to today's date. It is simply "one chosen day," so Bugun is a misleading name. Renaming the member to Gunluk makes the code say what it does.

I am renaming the member rather than adding a new one and keeping Bugun as an alias. An alias would leave two names for the same value, and the misleading one would keep being used. Gunluk stays first in the enum, so its underlying value is still 0, and anything stored or compared by integer keeps working. Anything persisted by name would break, though, so I still need to check whether the period is serialized as a string anywhere. The Label helper must keep returning "Bugün" so the UI text does not change. The enum's doc comment still says "Bugün", which is fine for the user-facing wording. The selection strings "BuAy" and "BuYil" are untouched. Whatever binding sends the day option probably falls through to the default branch, but that is worth a look. A test should check that an unknown selection string maps to Gunluk, that previous and next step by exactly one day, and that the range is a single day.